The protected raise_PropertyChanged and raise_ErrorsChanged methods on the ManagedUI.Interop view-model classes name their parameters value0 and value1. Those names say nothing in IntelliSense, overrides or docs. They should carry meaningful names that read as the usual sender and event arguments, consistently across every class.

Today raise_PropertyChanged takes (object value0, PropertyChangedEventArgs value1) and raise_ErrorsChanged takes (object value0, DataErrorsChangedEventArgs value1). Each copies its backing delegate, m_PropertyChanged or m_ErrorsChanged, into a local, checks it for null, and invokes it with the two values. The behaviour is fine. The names are the issue. They are unclear, and since the methods are protected virtual, subclasses that override them inherit meaningless names. I am renaming them to sender and args, which match the standard event handler convention.

I leave the [SpecialName] attribute, the local-copy null check and its comment exactly as they are, because only the names should change. The same pattern repeats in many sibling classes. Some use ?.Invoke, some use a field-like event, and some fully qualify the System.ComponentModel types. Each of those needs the same rename so the hierarchy stays consistent. Parameter names are not part of the binary signature, so callers do not break. Callers that pass named arguments such as value0: would break, and that probably still needs a search. A test should confirm that handlers still receive the same sender and args objects.